The simulated Briberix API no longer builds against the shared contracts. The ticket reserve record now needs a second piece of data alongside the reserve count, so the demo's MesBillets response stops compiling. The demo mode needs to build and keep returning a valid ticket overview.

In the simulated API's tickets method, I build a MesBillets with the cups, the current week, the ticket list, a player price entry and a ReserveBillets made from the single _reserve integer. The shared record has probably grown a second positional parameter, a string-to-int dictionary, maybe counts per key. The old one-argument call no longer matches, and it belongs to a wider sweep of contract changes across the partial class, like the added nulls on Invitation and OffreBassin and the renamed MesFactures fields.

The demo tracks only one reserve total and nothing per key, so I pass an empty Dictionary<string, int>. I don't pass null because I'm not sure the parameter is nullable, and an empty map is safe for the UI to iterate. I'm not inventing per-cup data the simulation doesn't have. A test should check that the demo tickets call succeeds, reports the _reserve value, and returns an empty detail dictionary.